In the mobile play scene, the pig in the bow's lane dies without dropping anything. Its drop should be a split-tested loot, as the game's creatures have, so killing it leaves apples on the ground. Without this, the creature's split-tested drop cannot be exercised or checked in a test. The crafting recipes' split-tested time and price are coming along with it.

Today the scene's Creature helper subscribes to Health.OnDeath. It logs the death and, if removeOnDeath is set, destroys the game object. Nothing on the pig gives it loot, and nothing on death asks for a drop, so a test has no drop to inspect. I'll put a SplitforceItemDropLoot on the pig whose lootDrop uses an AppleLoot prefab made with LootPrefab. I'll set probability 1 so the drop is certain, and count 2 so a test can tell it from a default.

In OnDeath I'll look up any ItemDropLoot, which probably covers the split-tested subclass, and call AttemptDrop(transform). I'm doing this in the creature script rather than in the test, so the scene behaves the way a creature's own scripts would. The drop has to come before the optional Destroy, while the transform is still valid. A null check keeps creatures without loot working. I'll also update the class summary to mention the drop. The test should kill the pig, run a frame, find AppleLoot(Clone), and assert its Loot count is 2.